Exporting scanned rooms to a data package (*.bnk) always writes each scan image in the clear, even when the station is configured to use encryption. When encryption is on, every image in the exported package should be encrypted for the regional centre's certificates held in the loaded certificate package. With encryption off, the export should behave exactly as it does today. If no certificate package is loaded, or the package holds keys the export cannot encrypt for, the export should stop with a clear message rather than write a package the centre cannot read.

Right now `CreateCommonFileForExport` builds a `DataPackage` inside `_store.Change`. It picks the chosen auditories of the exam, and each `ScanDocument` takes `scan.Image?.Data` directly. The serialiser then writes that to the file. The service knows nothing about configuration, so the station's encryption setting cannot change what ends up in the package. The gap is that the export was never linked to `IConfigurationService.EncryptionType` or to the stored `CertPackage`.

I'll inject `IConfigurationService` into the constructor. Before the store change runs, I'll resolve a single `Func<byte[], byte[]>`. When `EncryptionType` is `None`, it is the identity function. Otherwise it wraps the bytes in a CMS `EnvelopedCms` addressed to every certificate in the package, by issuer and serial number.

I resolve the function up front rather than checking the setting per image, for two reasons. Reading the certificate package and validating it happens once, not for each scan. And any failure is thrown before `_store.Change` starts building the package, not partway through assembling rooms. I parse the certificates with the existing `CertificateService.Certificates(package.Data)` instead of writing a second parser.

Validation comes first. A missing `CertPackage` throws `InvalidOperationException` with a message that the RCOI certificate package is not loaded. Any certificate whose public key OID is not RSA (1.2.840.113549.1.1.1) is refused with `CertificatePackageKeyAlgoritmException`, and the message names the package file.

I'm keeping the check to RSA-only because RSA is the algorithm I'm sure this CMS key-transport path handles. Other algorithms, such as the GOST keys a regional package may carry, probably need a different provider. Refusing them with a clear reason is better than failing somewhere inside `Encrypt`.

One edge case is scans with no image. Previously `Image` stayed null. Now I pass an empty array into the function, so encrypted exports always carry an envelope. The price is that unencrypted exports now write an empty array where null used to be. I should check that the serialiser and the reading side accept that.

Beyond this file, every place that constructs `ExportService` needs the new argument, including the DI registration and the tests. Those probably resolve `IConfigurationService` already, but I need to confirm that. `CertificatePackageKeyAlgoritmException` also has to exist in `Scanner.Engine.Exceptions`.

The tests should cover three things:
- An export with an RSA certificate loaded still produces a package with the right region, station, exam date, subject, auditory codes and document types.
- A certificate package containing non-RSA keys makes `CreateCommonFileForExport` throw the key-algorithm exception.
- Ideally, a round trip where an exported image decodes as an `EnvelopedCms` when encryption is enabled and comes through unchanged when it is off.

The default `ConfigurationService` in the test setup decides which branch each test hits, so its `EncryptionType` is worth checking.